Calls into the shared utility class are written with the full CYBEVIO.Utils qualifier in some places, including TestGUI's MD5 context-menu helper. The wanted outcome is that every call site refers to it simply as Utils, so the helper keeps compiling and behaves the same, printing the same hash.

TestGUI.MD5 logs CYBEVIO.Utils.Md5Sum(s) and then parses a sample JSON payload with Json.Deserialize. That qualifier ties the call to the CYBEVIO namespace. The same qualifier shows up across many files: FriendLeaderboardModel, the reward pages, PlayerInfo, PhotonMatchingManager and others call LoadLevel, Md5Sum, CheckReputation, NetStringConstruct and similar members through it. I am dropping the qualifier everywhere and calling Utils directly, rather than adding a using alias in each file. That way the code no longer depends on the namespace name. One short name throughout also reads more evenly.

The risk is name resolution. Each file must resolve Utils to exactly one class. Where the class ends up, and whether it still sits in a namespace that needs a using directive, still needs a look. Files not touched here may also call through the old qualifier, so I search the whole project for "CYBEVIO.Utils". To check the result, the project should compile, and the MD5 context-menu action should log the same hash for the same input as before.